The data-bar columns in MyGrid and in the Infragistics-based MyUltraGrid are painted by two separate copies of the same routine, and the copies have already drifted apart. They draw the bar and the bottom/right shadow in a different order and handle the text formatting differently. A change to how data bars look now has to be made twice, and the two grids can quietly stop matching. I want a single painting routine for data bars that both grids use. Each grid should still keep its own shadow colour and its own cell text.

Today MyGrid's cell-painting handler does everything inline. It looks up the column's descriptor, converts the value with GetAsDouble and gets a fraction with GetPerCent. If the fraction is above zero, it truncates the column width times the fraction to an integer bar width. When that width is positive, it fills the cell with the window colour, draws the shadow on the bottom and right edges in the grid's GridColor, and fills the bar with a light-green to yellow-green horizontal gradient. It then draws the formatted value, left-aligned and vertically centred, in a rectangle inset by one pixel on each side, and sets e.Handled. MyUltraGrid has its own version of all this after it has found or calculated the descriptor. That version paints the bar before the shadow, uses SystemColors.ControlDark for the shadow, disposes its StringFormat, and returns false when nothing is painted.

The cause is simply duplication. Nothing ties the two copies together, so every tweak has to be made in both places, and they have already drifted. I want the drawing itself in one place. Each grid should keep only what is its own: how it finds the descriptor and fraction, which text it shows, and which colour it uses for the shadow.

One option is to give MyUltraGrid a reference to a MyGrid instance and call its handler, but the handler takes a DataGridViewCellPaintingEventArgs, which the Infragistics draw path doesn't have. Instead I'll lift the body into an internal static method on MyGrid. It will take a Graphics, the cell bounds, the fraction, the text, a Font and the shadow colour, and return whether it painted. Those are the only inputs the drawing uses, so neither grid type leaks into it. The boolean maps directly onto both callers. MyGrid sets e.Handled only when it gets true. MyUltraGrid returns the result as its own "I drew it" answer. Because the method is static, MyUltraGrid can call it without holding a MyGrid. I'll keep MyGrid's drawing order and pen handling as the shared behaviour. As a result, MyUltraGrid's bar will now be painted after the shadow instead of before it, and that is the point of sharing. MyUltraGrid will no longer need System.Drawing.Drawing2D, so that using directive can go.

The edge cases stay as they are now. A fraction of zero or less returns false without touching the Graphics. So does a fraction small enough that truncation gives a zero-width bar. In both cases MyGrid leaves e.Handled unset and the grid paints the cell normally. The old MyUltraGrid check of perCent <= 0 or width <= 0 amounts to the same test. A NaN fraction also fails the greater-than-zero comparison and falls through to false. Selected and null cells are still screened out by MyUltraGrid before it reaches this call, as its doc comment says. That comment should now say the painting is shared with MyGrid rather than merely copied from it.

Each caller passes its own values. MyGrid passes e.Graphics, e.CellBounds, e.FormattedValue.ToString(), this.Font and this.GridColor. MyUltraGrid passes drawParams.Graphics, drawParams.Element.Rect, cell.Text, its Font and SystemColors.ControlDark. This keeps each grid's text and shadow colour exactly as they are today. The descriptor calculation in MyUltraGrid and the lookup in MyGrid stay untouched.

A test should drive the shared method directly against a Bitmap's Graphics. It should return false and leave the bitmap untouched for a zero or negative fraction and for a fraction that truncates to no pixels. For 0.5 on a 120-pixel-wide cell, it should return true and paint the gradient only across the left 60 pixels. The shadow pixels on the bottom and right edges outside the bar should be in the colour passed in. Both grids should still report handled only when a bar was actually drawn.